The field-text parsing and value-formatting helpers are hard to read. The loop flag in both ParseFieldText overloads is named as if it signalled an error, but it is really the normal exit: set when no "{" or no closing "}" is left. The variable holding a format's leading type letter is called sUpper, and the schema-listing code names a schema result myDataTables. Several branches keep one-use temporaries only to call ToString on them. I want the code cleaned up so that names say what they hold and the formatting branches read directly. Behaviour must not change at all.

Each ParseFieldText overload runs a while loop guarded by a boolean named erroroccurred. The flag becomes true in two cases. One is that IndexOf finds no "{". The other is that a "{" has no "}" after it. Both are the ordinary way out of the scan, not failures, and the comment above the loop in the DataRow/DataSet overload already calls them the loop's end conditions. Someone reading "while (!erroroccurred)" would expect error handling somewhere and there is none. I'll rename the flag to done in both overloads. The semantics stay exactly the same: false at first, true under the same two conditions.

In both formatting routines, the first character of frmt[0] goes into a variable named sUpper. Nothing upper-cases it. It is just the type letter that picks the branch: N, C and D in the first routine, plus F in the second. The name hints at a case conversion that never happens, so I'll rename it typeLetter. The comparisons stay the same, so the matching is still case-sensitive, and "n" still falls through to returning valuestring as before.

Several branches assign a parsed value to a local and then return local.ToString(format) or ToString("dd-MMM-yyyy"), and nothing else uses it. I'll inline those into single return expressions. I have to be careful here. The one-letter N, C and F branches use the local after parsing, because they negate it when Minus is set, so they must keep their temporaries. Only the branches that parse and then format right away get collapsed. The D branches and the multi-character N, C and F branches are candidates. The comment about the fixed date pattern stays next to its return. The culture-dependent {0:C} and #,##0.00 paths stay as they are.

In the two OleDb schema helpers, the result of GetOleDbSchemaTable is one DataTable that describes tables or columns, not a set of data tables. Renaming myDataTables to schemaTable makes that clear. The loops, the '|'-terminated name building and the comment that documents the trailing empty element all stay as they are. I don't want to touch the connection handling or the result format while doing this.

I'm also dropping the unused using directives from the files that keep them (System.Windows.Forms, System.Management, Microsoft.Win32 and others). In the font-resizing helper I'm inlining the Control CC temporaries, one of which ends in a stray double semicolon. Before dropping any using, I need to confirm the file really compiles without it. Removing one could break a reference I haven't noticed, so a build is the real check.

There's no behaviour change, so tests should pin down the current output, not anything new. For ParseFieldText, that means text with no braces, an unmatched "{", and null row with null dataset returning the text unchanged. For the formatters: one-letter D giving the dd-MMM-yyyy pattern, multi-character format strings passed through to ToString, a Minus value negating under single-letter N, C and F, and an unknown or lower-case letter returning valuestring. Running those before and after the cleanup, with a fixed culture for the currency and number cases, should show identical results.